The login code in Server is cluttered. Two temporaries hold the app version and device ID only to be passed on once. The trimmed login response is stored under the vague name pureText, even though it is the user's ID. Tidy this for readability without changing what is sent or stored.

In the login request, the code copies Application.version into a local appVersion and SystemInfo.deviceUniqueIdentifier into a local deviceID. Each is then used exactly once as a form field, "version" and "device_id". I'll pass the values straight to form.AddField, which removes two lines and a stray whitespace-only line. The field names and values stay the same, so the PHP script receives the same form.

In the response handler, the trimmed responseText is called pureText. That name describes how the value was cleaned, not what it holds. It is passed to UserDataManager.Instance.SetUserID, so it is the user's ID, and I'll rename it userId. The Trim call, the panel toggling order and the awaited LoadCompletedInfo stay as they are. This is a pure refactor with no behaviour change and no other callers affected. A login test should still confirm that the form carries version and device_id, and that the trimmed response reaches SetUserID.